The panel always slides in from the left edge of the primary monitor, always shows the same title, and its sections always appear in one fixed order. Users want to choose the screen edge, the monitor, the panel's title and the section order, and have these choices saved.

AppSettings currently holds the auto-hide margin, animation time, corner radius and a HotKeyBinding. It has nothing about where the panel appears, what it is called, or how its sections are ordered. I am adding four settings. Edge defaults to SlideEdge.Left, which keeps today's placement. MonitorDeviceName is nullable, and null means the primary monitor. PanelTitle defaults to "SolneRo". SectionOrder is a list of LauncherSection that starts empty. At the same time I am switching HotKey to HotKeyConfig and updating the header comment to match.

Orientation and Theme are stored as name strings, and I could do the same for the edge. I prefer the enum itself so callers don't have to parse it. I still need to check how the serializer writes enums. Saved files that lack the new fields should load with the defaults above. Callers must treat an empty SectionOrder as the default order. They must also fall back to the primary monitor when the saved device name no longer matches a connected display. I should also check that old HotKey JSON still deserializes into HotKeyConfig. Tests should cover the defaults, a save-and-load round trip, and loading an older file without the new fields.